The attack-range markers drawn during battle use the wrong block textures. A player's normal attack shows the skill texture, and enemy or secret attacks show an unrelated sickle texture. Range overlays should consistently show a normal look for player attacks and an enemy look otherwise.

Right now, when an attack is committed here, the code spends the chakra cost and then picks `marker.blockTexType`. A non-enemy unit whose `atkType` is not `Secret` gets `TextureType.Skill`. Everything else gets `TextureType.Sickle`. The touch-side preview code in `BattleTouchManager` uses `Normal` for the player case. For the other case it is moving from `Texture` to `Enemy`. So the preview and the executed attack disagree, and the marker changes appearance between selection and execution.

I'll keep the existing condition and only swap the two results: `Normal` for a player non-secret attack, `Enemy` for enemy units and for secret attacks. That matches the preview. The `Skill`, `Sickle` and `Texture` values are probably left with fewer or no users. Any remaining references, and the texture mapping in `BattleRangeBlock`, still need a look. A test should check the texture chosen for each of three cases: player normal attack, player secret attack, and enemy attack. It should also check that the preview and execution textures match in each case.